When a post is set to publish now and its time zone ID is unknown, reviewing it throws from the day check instead of failing the way an unknown zone does for scheduled posts. An unknown zone should block the review cleanly for publish-now posts too, so the user sees a normal review outcome and no crash.

Today the target is computed as input.NowUtc when PublishNow is set, and otherwise through Engine.ToUtc(input.LocalTarget, input.TimeZoneId). For scheduled posts, ToUtc probably resolves the zone, so a bad ID throws inside the surrounding try, and its catch blocks the review. With PublishNow that lookup is skipped entirely. Later a day check still uses the zone, and there the bad ID throws outside the try, which is the crash. I'll resolve the zone inside the try for publish-now as well, by calling TimeZoneInfo.FindSystemTimeZoneById on input.TimeZoneId, so both paths fail at the same point and go through the same catch.

I prefer this to guarding the day check itself because it keeps zone validation in one place and leaves that check's logic alone. The target stays NowUtc and the slot and window checks stay gated on !PublishNow. I still need to confirm that the catch turns a not-found zone into a blocking reason rather than rethrowing. A test should cover a publish-now input with a bogus zone ID: the review must come back blocked with no exception. A matching scheduled input should keep its current blocked result.